In the holiday-line parser, several local variables have names that do not say what they hold. The work-free flag is called datesDiT, the priority is called dummy, and the trailing text passed into HolidayDescr is called caption. Anyone reading or fixing the parser has to work out each field's meaning from context. The locals should be renamed to match their contents, with parsing behaviour left exactly as it is.

The parser reads field 4 into datesDiT, upper-cases it and treats Y, J or F as a work-free day. The "f" comparison can never match after ToUpper, but that is existing behaviour and outside this rename. Field 5 goes into dummy, which must parse as an integer from 1 to 3 and becomes HolidayPriorityEn as value minus one. Field 6 and every later field are joined with spaces into caption, which is then handed to the HolidayDescr constructor. I read that trailing text as the states the holiday applies to, so I will call it states, and I will call the others freeStr and prio. The same naming cleanup is going on across the handler code.

This is a pure rename. The error message, the bounds check, the _fieldIdx updates and the constructor call all stay the same. Renaming the matching constructor parameter or field inside HolidayDescr would widen the change, so I will leave that and only check whether its name still fits. A test should parse a sample line and confirm that the work-free flag, the priority mapping, the out-of-range error and the joined trailing text all come out exactly as before.